The form class exposes its Direct3D device twice: once as the real field Device3D and once as a read-only alias named _3D_device that just returns it. Code across the game (player, menus, enemies, mission text) reaches the device through the alias in some places and the field in others. The two spellings make it unclear which one is canonical and keep an odd, underscore-prefixed name alive. The goal is a single way to get the device: every caller uses Device3D, the redundant alias goes away, and behaviour is unchanged.

Right now the form declares a public Device3D field and, right below it, a _3D_device expression-bodied property that forwards to Device3D. Both return the same object, so nothing is functionally wrong. The issue is the duplication. In this player class, _3D_device gets passed when building the chat (c_chat), when calling mymesh.loader_mesh for the current etage if game_type isn't 'c', when calling InitParticles inside connection(), and, on the client path, when reloading the mesh at GetStartPoint().etage and building c_menu_in_game. The alias makes it look like there's a separate device property when there really isn't one.

My plan is to drop the alias outright and point every caller at Device3D. I could keep the alias and mark it obsolete, but that would just extend the ambiguity, and because the getter only forwards, switching callers changes nothing at runtime. Renaming the field to _3D_device would be worse: the name is less readable and Device3D is already the real member. Since the alias has no setter, no caller can be depending on assigning through it. That means a plain textual replacement in read positions is enough.

Once the property is gone, every leftover _3D_device reference turns into a compile error. I have to hit all of them together. In this file that's the player constructor and connection(). Elsewhere there's the c_gamemenu construction in the menu code, the TParticle creation and the Render_player/Render_ennemi calls in C_ennemis, and the nameText u_text in the mission code. Other files might reference the alias too, so I'll search the whole solution instead of counting on this list. I'm not touching anything else in these lines: the 4545 port, the argument order, and the game_type branches all stay as they are.

There's no new behaviour to test here. The check is that the solution builds with no references to _3D_device left. A smoke run of the server ('s') and client paths through connection() should show the mesh loading, the particles initialising, and the in-game menu appearing on the same device as before.